When loading a store transfer document, if the server query fails, the error is swallowed silently and the code goes on to merge whatever the response holds into the out/in detail lists. That can leave the form with broken or empty data and no explanation. A similar block further on shows the error but still continues. A failed query should tell the user why and stop.

In the loading method, the catch around the server call is empty. The code then clears both detail lists and casts ret_message.GetValue("OUT") and GetValue("IN") to FLCollection before merging them into StoreOutDetails and StoreInDetails. The comment next to it even admits that the merge depends on the call having succeeded. On failure the user sees nothing, and the casts run on a message that may be null or incomplete. In the later method, the catch already calls MessageBox.Show, but it falls through into the loop over StoreOutDetails and the serial handling that follows.

I'll make both catch blocks show ex.Message in the same MessageBox with the MESSAGE resource caption, then return. That matches the existing pattern. I prefer returning over guarding every later GetValue with null checks, because none of the later work makes sense without a good response. In the first method, returning before the clear also keeps the lines already loaded instead of wiping them. I'll reword the comment so it no longer mentions a silent failure. A test should make the query throw and check that one message appears, that the detail lists stay unchanged, and that no merge or loop runs.